Insert listeners sometimes receive an event whose full name is not yet filled in, because they can run before that step completes. Listeners should always see the full name. Separately, failures in DeleteEvent are only logged and swallowed, so callers cannot tell that the delete failed.

In the insert path, `state.info` is replaced by the object returned from `EventDB.Instance.InsertEvent`. Then `Task.Run(state.NotifyInserted)` is queued without awaiting it, and only after that is `FillFullName()` called on the same object. The pool thread can run the listeners before or after the name is filled, so the result is a race. Locking or copying the object would be heavier than needed. Calling `FillFullName()` before queuing the notification is enough, because the listener reads the same `state.info`. If `FillFullName` throws, the exception now reaches the catch before any listener is notified. That changes behaviour, and I should probably check that it is acceptable. A test should pin down that the object a listener receives already has its full name set.

In DeleteEvent, the catch calls `RILCommonDebug.ErrorLog` and then falls through. I want to keep the logging but rethrow with `throw;`, which keeps the stack trace. Callers that currently depend on the silent swallow need a look, since they will now see the exception. A test should assert that a failing delete propagates its exception.